The documents tab page does not treat its first appearance as startup, so whatever first-load handling it has does not run when the tab opens. This half of the page also still depends on XAML-era effect and selector namespaces. Both need fixing as the page moves to templates built in code.

In this half of the page, `startup` is declared without an initial value, so it starts as false. Anything guarded by it probably only runs after some later code sets it, which is likely too late for the first pass. The sibling partial now builds its templates in code and wires the view model itself, after the binding-context handler is in place. That makes the page's first binding-context change and first appearance the real start, so the flag should begin true. I will set it at declaration and not in the constructor, so it holds before any handler can fire. Whatever clears it afterwards still needs a check, so that it is reset exactly once.

The using directives also need tidying. Templates now come from code-built selectors keyed on types such as `IGroup` and `TabData`, so I need `Docunet.Model`. The `Docunet.Selectors`, `Docunet.Effects` and tabbed-page event namespaces probably become unused, and I should confirm nothing here still references them. A test should pin down that the startup path runs once on first display and not on later tab reselections.